When a level is reset or restarted after the kill target has been reached, the eliminated-virus counter goes back to 0/N but stays green, and the pass state still reads as reached. Resetting should restore the counter's normal color and clear the pass state, so the HUD does not show a level as passed when it is not.

Right now, when the count reaches the target, the code plays the "Condition" animation on EliminateNumText, turns the text green and sets isPass to true. InitEliminateNum only rewrites the text to "消灭病毒数:  0/N" from the current level's NeedNum. It never resets the color or isPass, so after a reset the counter still looks passed and the flag is stale. I could hard-code a default color to restore, but the counter's color is probably set in the inspector. So I'll save the existing color in a field at the moment I switch to green, and restore it in InitEliminateNum only if isPass is true. That keeps an unpassed counter's color as it is and handles resets that happen before any pass.

InitEliminateNum then sets isPass to false. A HUD test should record the counter's color before play, drive the counter past the target, reset, and then assert three things: the text is back to 0/5, isPass is false, and the color equals the recorded one.